The licence-status code in this file calls two helpers on cGlobalSettings, one for the remaining day count and one for whether the copy is in trial mode, under names that are unclear and no longer match what the rest of the project uses. The update notifier and the registration window now refer to these helpers by other names, so this file is out of step and likely won't build against the shared settings class. Bring its calls into line with the names used elsewhere. Licence-status results, logging and every other behaviour must stay exactly as they are.

This file works out the application's licence status. It reads the Expired, REGVER and Key settings, fills cGlobalSettings.cRegDetails, and then branches to set _appLicenceStatus to values such as Expired, FreeTrial or FreeTrialExpired. Along the way it calls cGlobalSettings.HtleyrfrTS() to get the remaining day count into num3, and cGlobalSettings.iUweEvWxry() in several conditions. Those names say nothing about what they return, which makes the status logic hard to follow.

The rest of the codebase is being aligned on one set of names for these helpers. The notifier already fills "ntrialdaysremains" from cGlobalSettings.GetNtdr(), and the registration view compares GetNtdr() against smethod_118() to choose its headers and button text. cGlobalSettings probably exposes the remaining-day helper as GetNtdr and the trial-mode check as IsFreeTrial, so the calls here have to use those names or the file stops compiling. I'm renaming the call sites rather than adding forwarding wrappers under the old names. Wrappers would leave two names for one thing, and the other call sites already point at the new ones.

The risk is in the boolean logic. Every occurrence of the trial-mode check sits inside a condition such as the negated check combined with smethod_5() through ||, or the guard followed by the same check again further down. I must change only the method name and keep each negation, each && and ||, each branch order and each log string like "SetAppLicenceStatus::3" exactly as it is. The result types stay the same, an int for num3 and a bool for the checks, so nothing around them should need casts or other changes.

Other call sites of the old names across the project still need a search, because any caller I miss won't build. A test should show that the solution compiles, and that for fixed registry inputs the computed _appLicenceStatus and the day count are the same before and after the rename.